The XmlToDataSet mapping code for MappingMapToExcel_file_4 refers to a `Dalnezo` namespace everywhere: in its using directives, the `TraceProvider` base class, the `IMFEnumerator` implementations and the `Types.QName` fields and constructor parameters. The MapForce runtime library it is built against lives under the `Altova` namespace, so these references do not resolve and the mapping does not compile. The file should point at the `Altova` runtime throughout and keep its behaviour exactly as it is. That way the Excel export builds again and stays consistent with the other partial files of the same mapping classes.

This file holds one part of the partial class MappingMapToExcel_file_4, which derives from `Dalnezo.TraceProvider`. It imports `Dalnezo.Mapforce`, `Dalnezo.Functions` and `Dalnezo`. Its nested sequence classes do the actual work. seq152_seq_, seq153_seq_ and seq154_seq_ each hand out an Enumerator that implements `Dalnezo.Mapforce.IMFEnumerator`. seq153_seq_ stores several `Dalnezo.Types.QName` values and seq154_seq_ stores one, and their long constructors take them in, together with dozens of `IMFNode` attribute nodes. The logic in these classes is about closures and enumeration state. The namespace only says where the runtime types come from.

The problem is the namespace root. The runtime that supplies TraceProvider, IMFEnumerator, IMFNode, QName and the Core functions is `Altova`. Because of that, every `Dalnezo` qualifier in this file points at a namespace the build cannot resolve. There is a second issue. MappingMapToExcel_file_4 is partial and spread across several files, and the C# compiler requires every part that names a base class to name the same one. If I fix only some parts, the build fails in a new way. So every part of the class has to name `Altova.TraceProvider`, as do the parts of MappingMapToExcel_file_5, MappingMapToExcel_file_6 and the helper-sequence files.

One shortcut would be a `using Dalnezo = Altova;` alias, or a shim namespace that forwards to Altova. I'd rather not. An alias only covers one file. A `Dalnezo` namespace forwarding to `Altova` would need a wrapper type for each runtime type. It would also leave two names for one library, which makes the code harder to read and easy to get wrong later. A straight rename of the qualifier is mechanical and leaves behaviour alone. It also matches how the other files write fully qualified `Functions.Core` calls under the same root.

I need to be careful about which identifiers I touch. The unqualified `IMFNode` references resolve through the `using` directives, so changing the imports to `Altova.Mapforce` and `Altova.Functions` covers them. The fully qualified ones, `Types.QName` fields, constructor parameters and Enumerator base lists, each need the new root by hand. Names such as var1_create_qname or var54_filter_elements_qname must stay exactly as they are. The constructor parameter order must stay too, because call sites in other parts build these sequences positionally. seq154_seq_'s Enumerator is declared partial. The other part of it, wherever it lives, must not name a `Dalnezo` base interface. I still need to check that.

Beyond this file, I need to search the whole XmlToDataSet project for any leftover `Dalnezo` token. That includes the using lines, casts such as `(Dalnezo.Mapforce.IMFNode)`, and calls like `Dalnezo.Functions.Core.CreateElement`, `FilterElements`, `CreateQName`, `Exists` and `First`. One stray reference leaves the build broken. The project probably also needs its reference to the Altova runtime assembly checked. I'm inferring that, not confirming it.

For testing, the first check is simply that the project compiles with no `Dalnezo` left anywhere. Beyond that, a test should run the file_4 mapping on a small sample input. It should cover a node with Trade and TradeName children and a node without a Trade child. The test should assert that the produced elements and attributes, their order and their count match what the mapping gave before. That proves the rename changed only where types come from, not what the sequences emit.